When opening the instrument's socket or querying it fails, the error dialog appears, but the Ethernet connection to the instrument stays open. The socket should be closed on any comms failure, so a failed attempt does not leave the connection dangling.

Right now the method pings, and if that works it creates a Model.EthernetClient with a 500 timeout inside the try block. It then calls OpenSocket with addressToUse and PortNumber and queries the instrument. Any exception goes to the catch, which only shows the "Comms error" MessageBoxViewModel. Because ethClient is declared inside the try, the catch cannot reach it, so after a failure the socket is never closed. I will move the declaration above the try, initialised to null, and call CloseSocket before the dialog appears. The comment should say that too.

There are edge cases. The ping can fail, or the constructor can throw, so ethClient may still be null, and a null-conditional call handles that. OpenSocket itself can throw, so I still need to check that CloseSocket does not throw on a socket that never opened. I am not switching to a finally block, because the success path probably already closes the socket near its end, and I would need to confirm that before changing it. A test should force OpenSocket or the query to throw and check that the socket is closed and the error is shown.